Assault mode has no bases. The assault director is registered with nothing set, so no allied or enemy base is placed. Without bases there is nothing that sends tiered units out and nothing to defend or destroy. The mode needs both bases to be playable.

Right now DirectorAssault is registered with an empty configure action. Two other directors get their prefabs here. PVE gets a spawn effect and the tier arrays, and Training gets its target. Assault is left with no base prefabs to place. The scene has nowhere to put bases, and the base health sliders sit on the HUD next to the player's. I'll build two networked base prefabs, "AllyBase" and "EnemyBase". Each is a unit with a BaseSpawner that regenerates and sends the same tier array out of two gates. Their power is 0 so the base doesn't count toward its own army. I assign them to allyBasePrefab and enemyBasePrefab.

I register the bases before the director so its configure action can use them. I'm keeping them as two separate prefabs, not one shared prefab, so each side has its own network registration and name.

The scene needs BaseSpawnPos1 and BaseSpawnPos2 objects, because the director probably finds them by name. The base sliders move onto their own canvas, created before the GameManager, so they wake before ObjectFinder hides them.

A test should check that assault places both bases at those positions and that each base's slider shows its health.